The test helpers can only store a case through the patient add-for-unit address. A print test now needs to set treatment columns, such as an NSTEMI case's ARB/ACEI use, that the case form doesn't store. Tests need a simple way to post one row to any data service address and assert it succeeds.

Right now the case-adding helper builds a ChestPainUnitDTO and posts it inline. It creates an HttpClientFactory for that DTO type, calls VisitFactory().Post with a one-element list, and asserts Success. The J6 print test now has to write NSTEMI_Receptor_Retardant_Using and NSTEMI_Is_Beta_Blocker to a treatment row through UpdateNotNullColumns. That payload is a JObject, not a DTO. Copying the factory call into the test would duplicate the wrap-in-a-list-and-assert pattern.

So I'll lift that call into a generic public static Post<T>(address, row) that wraps the row in a List<T> and asserts Success. The existing add helper then calls Post itself, so there is a single way to post. T can be a JObject, which probably serialises as plain JSON, but I should still check that HttpClientFactory<JObject> handles it. The print test should show that the NSTEMI case's sheet has a line ending with "ARB/ACEI 等用药：■是 □否".